A failure while loading the result sets of a transactional batch run through ExecuteCommandWithSetResult should surface as a DataInterfaceException and leave the database unchanged, the way ExecuteCommand already does for failing batches. Callers need one error type and no half-applied writes.

The existing test already pins ExecuteCommand: a bad statement throws DataInterfaceException, and with the transaction flag set the insert from batch() is rolled back, so the Orders count stays 0. It does not cover ExecuteCommandWithSetResult. I have not confirmed how that path handles an error that comes up after the SQL has run, while the rows are being loaded into the named set. It probably needs a look for whether such an error is wrapped and whether the transaction is rolled back.

To reach that case, the test batch should run cleanly as SQL and fail only at load. I take the first statement of batch(), then select Total from Orders, then select Name aliased as Total, and map both results to "Orders". The second result's names then cannot go into the integer Total column filled by the first. The test should assert DataInterfaceException, and that the Orders count is still 0 before the existing non-transactional call adds one row.